The client still routes its logging through the old `TELSAVAN` static class, and popups still inherit from `TELSAVAN_PopupBase` / `TELSAVAN_UI_Base`. The project is moving to the `A2X` naming, so every call site has to use the new facade: `A2X.Log`, `A2X.LogError`, `A2X_PopupBase`, `A2X_UI_Base`. In this player control manager that covers the camera-setup messages, the missing-navmesh and raycast-failure messages, and the pause/resume logging. The wanted result is that the code builds and logs exactly the same messages as before, with no reference to the old prefix left.

Right now this manager sends all of its diagnostics through `TELSAVAN.Log` and `TELSAVAN.LogError`. The Korean navmesh message appears in two places and needs no special handling. Other calls report a failed raycast, a missing or present camera setting, a missing F_Camera, a null `Camera.main`, a missing "Battle" object, the start of control, and Pause/Resume. None of these calls does anything beyond logging, so the job is purely renaming the logging facade. Behaviour stays the same, and the message strings are kept exactly as they are.

This is part of a wider rename. Several other classes make the same switch in the same sweep: the popups change their base class to `A2X_PopupBase`, and `PopQuestDetail.Pop` calls `A2X_UI_Base.AddUI`. For this file, the only thing I depend on is that `A2X` provides `Log` and `LogError` with the same signatures the old class had. I could add a `using` alias or a thin forwarding shim that keeps `TELSAVAN` alive. That would leave two names for the same thing and postpone the cleanup, so I am changing the call sites directly.

There is an existing issue I'm not fixing here. In the Battle lookup, `battle` can be null. The code logs an error and then calls `battle.transform.Find(...)` anyway. Renaming the log call does not change this, and I'm keeping this change to the rename. I still need to check the rest of the project for any remaining `TELSAVAN` references, including editor scripts, prefabs that reference the old popup base type by script, and any conditional-compilation blocks. A leftover reference would only show up as a compile error, or as a missing script on a prefab.

For testing, I don't need a new unit test. A full build with no `TELSAVAN` symbols left is the main check. After that, a quick manual pass confirms that entering the field, pausing, and resuming still print the same "PlayerControlManager Pause"/"Resume" and "Player START CONTROL!!!" lines. Running with the camera missing should also still produce "Camera.main == null" at error level, not info level.